In the offline test code, the TypeExam constructor reads some XML fields through a reused temporary node variable and others inline, which makes it inconsistent and harder to read. It should read every field the same direct way, with behaviour unchanged.

Today the TypeExam(XmlNode) constructor declares nTemp and reassigns it to look up PK_TypeExamId, PK_ModelTestID, name and description in turn. It then reads testTime and successPercent inline with n.SelectSingleNode(...).InnerText. The temporary adds nothing. Each lookup's result is used once, so I can fold the first four into the same inline form as the last two. Basket gets the same treatment for its temporary strings, and the question-loading code gets clearer local names. Keeping the pattern uniform across these parsers is the point.

Behaviour must stay identical. The same element names are read, and Convert.ToInt32 is still applied to the id, modelId, testTime and successPercent fields. A missing element still gives a null node and so a NullReferenceException. A test should build a TypeExam from a sample node and check all six fields. It should also confirm that a missing element fails the same way it did before.